There is no test for quitting the program while the route video of a second ride is playing. By then the first ride's video player has been destroyed, and a second player is decoding with its own threads. If those threads keep running after the quit, the program cannot exit. I want a test that plays one route video, tears it down, starts a second, quits during it, and confirms that the second player's decoding stops. This protects the exit path from a regression that would be hard to notice by hand.

The existing video tests build a player through VideoPlayerFactory with BuildConfig.GetInstance() and a fresh Flags, then check decoded frames, for example the left and right pixel colours. None of them covers Application.Quit. As I understand the quit path, the first player is long destroyed but still responds to the quit, and that response stops the decoding threads of every player. That claim still needs a look against the player code before I rely on it. The test should prove the consequence, not the mechanism: after the quit, the second player's FFmpegFrameProvider reports NeedReset.

I will follow the real sequence. I create a GameObject named "Video" and ask the factory for a player with VideoPlayerPreference.None at 1080. I pump one frame, open tests/Data/route.mp4 at 30, destroy the object and pump again. Then I repeat this with a second object, but do not destroy it. I wait with TestEngine.RunUntil until the second provider's FirstFrameRecieved is set, so the quit lands while decoding is really running and not before it has started. FFmpegFrameProvider lives in PeldaRia.Video.SydenorVideoPlayer, so the test file needs that namespace.

There is one edge case. An earlier test in the same run may already have quit the engine, which would leave EngineHost.QuitRequested set and make this quit meaningless. I clear it through reflection before calling Application.Quit, because the setter is probably not public. Each test also configures TestEngine with its own temporary directory so runs do not share state. At the end I destroy the second object and pump a frame, so no player outlives the test.